After a kit payment, the pay item list (the VIP shop's in-app purchase items) and the record of which first-purchase items the player has bought are not refreshed. Until they are re-fetched, bought items and spent first-purchase offers can look wrong.

This data manager already holds the Google product entities, replacing `googleEntities` with new ones. It also has `RequestSyncAllDataFromElnolinSDKForAndroid`. It has no entry point for re-asking the server for the pay item list or the bought first-purchase items, which the payment flow needs after a kit payment. I'll add two small request methods here so callers have one place to trigger both refreshes. The pay item list request is a `GetVipShopInfoProtoBufRequest` carrying the player id from `UserInfoManager` and the type `TpayIositemtype4Proto.IAP`. I send it with no inline callback, because the reply should replace stored data rather than be handled at the call site. The request type notes that no RPC command is registered for it yet, so that the reply is actually routed somewhere still needs a look. The first-purchase refresh already exists as `IAPManager.IAPGetFirstChargeInfo`, whose reply replaces the used first-item keys. I'll delegate to it rather than build a second request that could drift from it.

One edge case is calling these before login, when the player id may not be set yet. That probably means callers should only use them after login. A test should pin down three things: the request carries the current player id, its type is 1 (IAP), and the bought-times method calls `IAPGetFirstChargeInfo` exactly once.